The CCTBDep7to11 dependant count includes children who are far too old. It currently counts any dependant whose age difference from the year of return is 6 through 17. It should count only 6 through 11, so the summary matches the field's intent and the benefit figures derived from it.

DependantSummary_CCTBDep7to11_Script computes num as systemValue minus value, which is the year of return minus the birth year. It then counts the dependant when num is at least 6 and at most 17, and when DepDOB1 is greater than zero. The upper bound of 17 is wrong for a field meant to cover the 7-to-11 band. It sweeps in teenagers, and the doc comment even repeats the 17. The lower bound of 6 stays as it is, because the comment explains that a December birthday counts as a full year older. I only tighten flag2 to num <= 11 and correct the comment so it says 6 to 11.

Tests should pin the boundaries. An age difference of 11 counts and 12 does not. A difference of 6 still counts and 5 does not. The comment's example, YOR 2020 with birth year 2010, still counts. A DepDOB1 of 0 is never counted. Other scripts covering adjacent age bands probably need a look to confirm that the bands don't overlap or leave gaps.